The simulated QuantumX used by the device job tests has no fiber-optic (FBG) connector, so nothing checks that FBG settings reach the device. The simulated device should gain a fiber connector 6 with two FBG channels. A test should show that the detection threshold, channel activation and a per-channel detection range survive a reconnect. It should also show that a detection range which misses a channel's peak changes what that channel measures. The existing tests should keep working with the new connector in the layout, because FBG configuration is otherwise unverified against the DaqEnvironment path.

The job tests run against the simulated device described in SimulatedDevices.ini. Today its layout is connectors 1 to 3 analog in, 4 off, 5 analog out, then two digital pins. The layout test asserts exactly seven connector type names, and the digital tests reach the output pin through index 5. No test touches a fiber connector, so the FBG-related device calls (SetFbgDetectionThreshold, SetFbgChannelActivation, SetFbgChannelDetectionRange) have no coverage on this path. I take it those calls already exist on the device API and still need checking against the real signatures.

The fiber connector goes in as connector 6, after the analog output and before the digital pins. The simulated device definition probably has to change with it. That shifts both digital connectors up by one index. The expected type list gets "QuantumXFbgConnector" between the analog-out and digital entries. The direction check on the output pin moves to index 6, and so does the digital set-and-read test that casts the pin's signal to DigitalSignal. I also assert that connector index 5 has two channels, so the layout test pins down the channel count and not just the type. The class summary comment should describe the new connector.

For the new test I follow the pattern the other tests in this class seem to use. I connect, apply settings, call SimulatedQuantumX.Reconnect, and read the state back from the freshly enumerated connectors. Checking the in-memory objects right after the setters would only prove the API caches values. The reconnect proves the settings went to the device. The test sets a threshold of -25 on the connector and activates both channels in one call. It sets the second channel's range to 1545–1546 nm. After the reconnect it expects DetectionThreshold to read -25, every channel to report IsActivated, and the second channel's DetectionRange.WavelengthHigh to read 1546.

Configuration round-trips alone do not show that the detection range has any effect, so I add a measurement check. The simulated channel 2 swings by 0.3 nm around 1540 nm, so a 1545–1546 nm window can never catch its peak. Reading both channels' signals in one ReadSingleMeasurementValue call should give the first channel a Valid value and the second an Overflow state. The first channel's value is checked only loosely, within -0.5 to 0.5, since it reflects a small swing around its peak and an exact value would make the test fragile. Overflow as the "peak not found" state is what I expect from the device. It is worth confirming against the simulator's behaviour before relying on it.

There are some edge cases. The problems out-parameter must be reported through Messages(problems) on each setter so a failure explains itself. The try/finally must disconnect whichever device instance is current after the reconnect, which is why the device variable is reassigned. Activation is passed as a list of channels cast to FbgChannel, so the connector's Channels must really hold FbgChannel instances. If the simulated definition produced something else, the cast would fail loudly, which is acceptable.

The tests should pin down the connector order and count, the two-channel fiber connector, and the persistence of threshold, activation and range across a reconnect. They should also cover the measurable effect of a range that misses the peak, while leaving the digital tests unchanged apart from the index.